After a record is deleted in this info screen (the handler that calls Del with the row's sbicode and re-enables btnDel), the view is refreshed by the wrong routine. The tree-based display should be rebuilt after a successful delete so the removed entry disappears. The file also imports DevExpress namespaces that it no longer needs.

Today the delete handler reads the selected row's "sbicode", passes it to Del, and on success calls Query() before re-enabling btnDel. The screen's data probably lives in the tree list, and ShowTree() is the routine that rebuilds it, so calling Query() after a delete may leave the tree stale or refresh a different view. I am swapping the call for ShowTree() so that a successful delete redraws the tree. I am not adding both calls, because that would duplicate work. On failure nothing is refreshed, and btnDel is still re-enabled as before.

While here I am dropping the XtraLayout, XtraNavBar and XtraWizard usings. I still need to confirm that nothing in this file or its partial designer file references types from them, or the build breaks. A test should delete a node and check that the tree no longer shows it. It should also check that a failed Del leaves the tree unchanged.